In the scene built for the tests, a video on its way has no card in the game UI. There is no box under uiBoxVideos, so a player or a test cannot promote the video, see its result, or resolve a strike from the card. That leaves the promotion flow unreachable: no click opens the promotion screen for a pending video. The scene should provide the videos list and a card template with working promote, result and strike-resolve buttons, a chart bar and a comment per day.

The scene setup wires the recording screen's buttons (buttonPause, buttonMyChannel) and then moves on to the channel screen. The game object never gets a uiBoxVideos control. Because of that, UIGameBoxVideosControl has no trContent to clone into and no originalBoxVideo to copy, so no card appears when a video is created. The J18 test needs to click …/uiBoxVideos/content/boxVideo(Clone)/buttonPromote, which means the template has to exist under exactly those names.

My plan is to build one template card under a VerticalLayoutGroup named "content" and set it as originalBoxVideo. Each copy then keeps its persistent listeners. That is why I wire promoteButton, the results button and the strike panel's buttonResolve through UnityEventTools.AddPersistentListener to OnPromote, OnButtonViewResult and OnButtonResolveStrike. A plain runtime listener would not carry over to a clone, and the Button helper is called with null for exactly that reason. The card also needs an Animator for animBox. It needs eight view bars and eight subscriber bars, built with VideoRows into the progress_bars lists, and five comment images. These counts should match what UIGameBoxVideo indexes by day, which I still need to check.

The test should pin down four things. The card appears after "wait". Promoting without money opens the promotion screen with buttonPromo1 not interactable. With money, buying the tier charges five times the level. Afterwards the popup closes, the video is no longer promotable, and the saved Promo_factor lies between 1.1 and 1.2. The Promocionar popup's paths, buttonClose and buttonPromo1, probably need to exist in the scene as well; I should confirm this.